The test harness that drives the running program lets a test send its next UI step while a step begun with Start is still running. If the window that step opened has already closed, the test races the unfinished step. The auth-code account and percent test is skipped for this reason. It should run reliably alongside the other screens' tests.

Right now Start records the windows already open, then queues the action with BeginInvoke and discards the result. OnUI calls Invoke on the main form straight away. When a step opens a modal window, the test takes it with NextModal and closes it. The rest of the step, such as grid validation or an EndEdit, may still be unwinding when the next OnUI call lands. Probably that interleaving is what made the skipped MasterfileTests case misbehave under Mono. I want to keep the IAsyncResult from BeginInvoke and have both OnUI overloads wait on it first.

I can't just block until it completes. A started step often sits inside ShowDialog, and the test has to reach that modal window through OnUI. So the wait loop checks, through an Invoke, whether any open form is both visible and Modal, and returns at once if one is. Otherwise it sleeps 50 ms and checks again. A 20-second cap keeps a stuck step from hanging the whole run. The wait applies only while _started is not Nothing and not yet completed, so ordinary OnUI calls are unaffected. With this in place, I can unskip the AuthCodes test and rewrite it so each check saves a fresh auth code with its own lines through SaveWithLines. That test then pins the behaviour down.